Some code in the settings window is hard to read. One loop over config entries wraps each one in a variable named only `n`. The preset preview message builds each line inside a lambda whose local is called `text`, which hides the translation member `text`, so the call needs `this.text`. A similar needless alias exists in the entry row editor. Please clean these names up so readers don't trip on them. Behaviour must not change.

The row-building loop creates a `NativeEntry` named `n`. It uses `n` to check `Attributes.Browsable`, to compute `Locked`, and to fill the serialized value of each `CfgRow`. In the preset confirmation, the lambda that formats each preview row stores the resolved presentation in a local named `text`. Because of that, the translation member of the same name has to be passed as `this.text`. The confirmation call still uses `text(choice.Label)` just after it, so the same name means two things within a few lines. I'll rename `n` to `native`, matching how the row editor already names its `model.Native`. I'll rename the lambda local to `display`, since it is the display form of the entry. That frees `text` to refer to the member everywhere, so the `this.` qualifier can go.

In the row editor's `OpenEditor`, the local `drawerEditor` only copies `drawerFailed` and is read once. I'll use `drawerFailed` directly so there is one name for that condition. These are pure renames. The lookups, conditions and the `Label: before → after` message format all stay the same. The things to check are that no other variable named `native` or `display` is already in scope, and that `text` resolves to the same member as `this.text` did. Existing tests covering the row list and the preset preview message should still pass unchanged. A check that the preview message text matches its current format would pin this down.